In the order items view, the technology matching for items considers every technology, including ones tied to other customers. Only the order's customer's own technologies and general ones should be assigned. Separately, clearing the order quantity field should not throw an exception.

Right now, loading items fetches the full technology list through GetTechnologyList(0, 0) and hands all of it to UpdateProductTechnologyId. That means an item can get a technology that belongs to some other customer. I don't want to change the presenter call or its arguments, since the full vrcTechnologyList is probably used elsewhere in the view, for example to look up data for technologies already assigned. So I'll narrow only the list passed for matching. It keeps entries whose TechnologyCustomerId equals vrcCustId, plus those with TechnologyCustomerId of 0, which I take to mean general technologies available to every customer.

In rpiOrderQuantity_EditValueChanging, e.NewValue can be null, for instance when the editor is cleared, and calling ToString on it throws. Convert.ToString returns an empty string for null, so the existing length check handles it. Tests should cover three things: a foreign customer's technology is never assigned, a general one is, and a null new value does not throw.